TestObject's Equals override reports two objects as equal when they are not. Only this object's list lengths are walked, so an empty list matches any list, and extra elements on the other side go unnoticed. A null PublicListOfStrings throws instead of comparing. PublicString, PublicInt and PublicFloat are ignored entirely, and PrivateString is checked twice. Since this object is used to check round-trip behaviour in the framework's tests, these gaps let real mismatches pass. Equality should require matching list contents and lengths, handle a null string list, and compare every public and private scalar field.

Right now Equals loops from zero to this object's Count for PublicListOfStrings, PrivateListOfAssociations and PublicListOfAssociations, indexing into the other object's list by the same position. If the other list is longer, the extra items are never looked at. If it is shorter, the indexer probably throws rather than returning false. PublicListOfStrings is dereferenced without a null check, so a null list throws. Among the scalars, pfEquals and piEquals only look at the private fields, and psEquals2 is a copy of psEquals on PrivateString. That leaves PublicString unchecked, and the comment even admits it.

I'll put a Count comparison before each loop so that lists of different lengths fail early and the indexer is never reached out of range. For PublicListOfStrings I also need null handling. If exactly one side is null the objects differ, and if both are null they match. The length check and the loop condition both need to guard on non-null. I'm only adding null handling for the string list because the lines I'm changing already call out that one as nullable. The association lists are dereferenced as before, and whether they can be null still needs a look. For the scalars, I fold PublicFloat into pfEquals and PublicInt into piEquals, and point psEquals2 at PublicString. That way the existing combination of flags further down probably still works without restructuring. PublicString.Equals will throw if this object's PublicString is null. That matches how PrivateString is already treated, but it's worth confirming that objects under test always set it.

Tests should pin down several cases. Objects differing only in PublicString, PublicInt or PublicFloat must compare unequal. A longer list on either side must compare unequal without throwing, for each of the three lists. Both string lists being null counts as equal, and one null versus one empty counts as unequal. Any test that relied on the old lenient behaviour may now fail and should be reviewed. GetHashCode is probably worth checking for consistency with the wider comparison.